The drawing code for containers and props is hard to read. Every draw call takes apart the object's sprite frame and rebuilds the same rectangle field by field, with casts that do nothing, and this is repeated for house and office themes, in normal and highlighted form. I want these calls to read plainly, so the one real difference stands out: searched containers draw from a frame 128 px to the right. This is part of a wider tidy-up. What appears on screen must not change at all: same frames, same positions, same tints.

Right now, each container and prop draw builds a fresh source rectangle from spriteFrame.X, Y, Width and Height, and casts each one to int. The unsearched container, every prop, and the highlighted container and prop all rebuild the frame exactly as it is. Only the searched-container branch (isEmpty true) changes anything, by adding 128 to X so the frame lands on the searched sprite in the same sheet. Because every line has the same long shape, the one meaningful branch is buried among copies that change nothing.

For the identity cases, I want to pass world.container[i].spriteFrame or world.prop[i].spriteFrame straight to spriteBatch.Draw as the source rectangle. For the searched case, I still build a new Rectangle, but without the casts, so the + 128 is the only thing that stands out. This depends on spriteFrame being a Rectangle with int fields. The current code reads it that way, and its casts look like no-ops. Before relying on that, I will check the declared type of spriteFrame on the container and prop types. If it were anything else, passing it directly would fail to compile rather than misbehave quietly. Rectangle is a value type, so passing it hands Draw a copy, and the drawing cannot change the stored frame.

I could pull the four-way theme switch into a helper that picks the texture, or add a small method that returns the searched frame. That would remove more repetition. But it adds names and reshapes the control flow in code whose behaviour I want to leave plainly untouched. Keeping the switches and branches exactly as they are, and only simplifying the arguments, makes the change easy to check by eye. It also matches the rest of this pass: renaming gen to newBullet in genBullet, using cellSize directly instead of the fully qualified Garsato.World.cellSize, and dropping the redundant (Item) cast on ammo[0]. All of these are local clean-ups with no change in behaviour.

The edge cases I want to keep exactly as they are. Highlighted containers are still drawn only when isEmpty is false, so the highlight always uses the unsearched frame, and the + 128 offset never applies to it. Props have no searched state, so none of their four call sites get an offset. The offset stays attached to the frame's X, with Y, Width and Height taken unchanged. Colours stay the same: Color.White for normal draws and world.hlObjCol for highlights. The textures stay paired as before, houseContainers and officeContainers for containers, and houseProps and officeProps for props.

Nothing outside these draw calls needs to change for this file, as long as spriteFrame is confirmed to be a Rectangle. Any other code that rebuilds a rectangle from spriteFrame the same way would probably benefit from the same treatment, but I will look before touching it.

A test should pin down the source rectangle chosen for each case. For an unsearched container and for any prop, it should equal spriteFrame exactly. For a searched container, it should equal spriteFrame shifted right by 128 with the same size. A highlighted empty container should not be drawn at all in the highlight pass. If the draw calls can't be intercepted easily, comparing a rendered frame before and after on a fixed seed would catch any drift.